The address-lookup class the forms use to fetch a client's address and name details has been renamed in the CalriMex library to Pridedor, and the Coffice name no longer exists there. Every form that builds an address block or pre-fills client details through that class needs to use the new name. This includes this form's printing code, the RTF forms and the RVAT registration and application pages. Otherwise the project no longer builds against the library. The printed forms and the pre-filled fields should look the same as before, including the blank address when no record exists.

This form keeps a field `co` of type Coffice, and in five places it creates a new Coffice just to call GetClientDetailAddressDro. The calls use "Address" or "address" as the first argument, sCodeNo, an address id, and either 0 or a passed-in type. All of them use a bare Coffice with no namespace qualifier, so the name resolves through a using directive or the enclosing namespace. Other files already write it as CalriMex.Coffice. Since the library now exposes the same members under Pridedor, each of these references has to move.

I will write the fully qualified CalriMex.Pridedor everywhere, both in the field declaration and at each call site. I will not depend on a using directive, because the bare name in this file does not show clearly where Coffice was resolved from. The qualified name removes any chance of it binding to something else called Pridedor, and it matches how the other forms spell it. I will keep the per-call `new` instances as they are. Switching them to the shared `co` field is a separate cleanup and could change when the object gets constructed.

The arguments and the null handling stay exactly the same. Every caller already checks `dr != null` (or the equivalent) before reading columns, and the comments here say a missing row prints blanks. The rename must not change that, so I am assuming Pridedor.GetClientDetailAddressDro returns null the same way Coffice did. That needs a quick look at the library. The same goes for GetClientDetail("Name", …) used by the VAT-02 and VAT-64 pages, and for the Int16 casts some callers pass, which still need to bind to the same overload.

The same replacement has to happen across the other forms: the RTF print classes, Form_02, ApplicationVAT16, CSTA, VAT-02 and VAT-64. A final search for Coffice should come back empty. For testing, I would print one form for a client with a stored principal address and one for a client without one. The first should produce identical address text, and the second should show the labels with empty values rather than an exception.